In the puzzle progress panel, the code that plays the milestone effects uses misleading local variable names. The costume-unlock branch stores its effect in a variable named for "CFG", the next-theme branch in one named for "Blessing", and the Perfect branch in one named for "Costume". None of these names matches the milestone its branch handles, which makes the code confusing to read and invites mistakes. The names should stop implying the wrong milestone. Runtime behaviour must stay the same.

Each of the three branches in this method handles one milestone: costume enable, next-theme unlock, and Perfect clear. Each one instantiates fxFactory.MainMenuUIEffects[2] at its own hard-coded position, null-checks the result, and scales it by 8.0f. The only thing that really differs between them is the x coordinate of the position vector. The locals are called objEffect_CFG, objEffect_Blessing and objEffect_Costume, and they line up with the wrong comments. The costume branch's variable says CFG, and the Perfect branch's variable says Costume. It looks like the names were left behind when the blocks were copied or their purpose changed.

I could rename each variable to match its own milestone. But nothing in any branch depends on the milestone identity. It is the same prefab, the same null check and the same scale in all three. Because each if/else-if arm has its own braced block, each variable is scoped to its own block. That means I can use one neutral name, objEffect, in all three without any clash. This removes the false meaning and keeps the blocks uniform. Another option is to pull the shared instantiate-and-scale into a helper that takes a position. The code clearly suggests it, but that is a bigger structural change than the naming problem needs, so I'll leave it for later.

Behaviour must not change. The conditions on bIsEnableCostume, bIsUnLockNextTheme and bIsClearPerfect, the positions, the prefab index and the 8.0f scale all stay exactly as they are. The locals are block-scoped and nothing outside reads them, so no other code needs updating. There is no logic to test beyond checking that it still compiles. A manual check that the effect still appears at each milestone would be enough.